After a home switch is set on a module and the configuration is downloaded, reading the axis back reports the wrong module kind. An IO module comes back as an axis, and an axis as IO. The read-back type should match the module that was written.

The send handlers store 1 for an IO module (or for none) and 0 for any other module. When I read the parameter back, the expression maps a stored 1 to ModuleType 0 and anything else to 1. That is inverted. Since a stored 1 has to come back as IO, ModuleType 1 is IO and 0 is Axis, so every read flips the kind. The fix is to swap the two results of the conditional: a stored 1 becomes 1, and any other code becomes 0. I'll also reword the comment to say this directly. I'm keeping the stored encoding unchanged, because the send handlers define it. Changing the writers instead would touch more code for no gain.

The test should cover both branches in one run. First it downloads a switch on an IO module and checks that it reads back as IO with that module's index. Then it moves the switch to the second axis and checks that it reads back as Axis with index 1. For this, the test machine's bus needs an IO module alongside the coupler and the two axes.